The connection popups (connection failed, server down, game services error) pass their two display flags to the popup's Open by argument name. The popup's parameters for the exit button and the user-id label are being renamed, so these calls must use the new names, showExitButton and showUserId, or the project won't build. Each popup must look and behave exactly as it does now.

All three methods in ConnectionPopupHandler call popup.Open with named arguments hasCloseButton and hasUserIdLabel. The connection-failed popup shows its close button and hides the user id. The server-down popup hides both. The game-services-error popup hides the close button and shows the user id, then appends the error code to UserIdLabel.text. That last step only works because Open has already set the label text. Since the popup's Open probably now calls these parameters showExitButton and showUserId, the old names no longer resolve. The fix is to swap the names in place and keep every true/false value as it is.

I'll keep named arguments rather than passing them by position. They make each call's intent clear, and they guard against the two booleans being swapped. Callers that pass both flags by position, such as the mandatory-update popup in CheckUpdateVersion, are unaffected. Any other callers using the old names still need a search across the project. A check should confirm the project builds, each popup's exit-button and user-id visibility is unchanged, and the error code still appears after the user id, for example "   (3)".